The UDP and OSC listener tests each check that a listener started while its port is taken binds on a later solve once the port is free. Both repeat the same block by hand: start a helper process holding the port, run the definition, then kill the helper and wait for it to exit. The helper is only a Process that each caller must dispose and kill, so a new test can forget a step and leave the port held for up to a minute. I want one tidy way to run a definition while the port is held, with the port reliably free afterwards.

Right now `Hold(int port)` starts a python3 one-liner that binds a UDP socket on the given port, prints "bound", and sleeps for 60 seconds. It reads that first line so the caller knows the port is taken, then hands the Process back. Each test wraps it in a using block, calls `Definition.Run` with the listener lines, then calls `holder.Kill()` and `holder.WaitForExit()` itself. The two tests, UDP Listener and OSC Listener, differ only in the component name, so the whole sequence is copied. Disposing the Process only releases the handle and does not stop the child. If a caller skips the kill and wait, the port can stay held until the sleep ends, and the "binds later" step that follows would fail.

I'll swap `Hold` for a helper that owns the whole lifetime: `WhilePortHeld(int port, params string[] lines)`. It starts the holder, waits for "bound", runs the definition with the given lines, kills and waits for the holder inside a using, and returns the Host. The doc comment says the port is free again when it returns. That is the promise callers depend on, because each test goes straight on to `h.Run("solve 1 1")` and then sends a packet to the port. I could have made the returned holder IDisposable with a kill on dispose, but a callback-style helper suits this better. The only thing done while the port is held is running the definition, and taking the lines as params fits how `Definition.Run` is already called. It matches the shared `Undelete(h, name, wires…)` helper too, which handles the same kind of repeated sequence in another test file.

One edge case: if `Definition.Run` throws, the using still disposes the Process but skips the kill, so the python child may linger for its 60 seconds. That is the same as today, and the test fails anyway. A test should still show that the listener first fails to bind, then receives once the helper returns.